The `DeleteAnstellung` method takes a parameter called `anstellung`. It takes an integer id, but the name suggests an `Anstellung` object, and nearby methods like `UpdateAnstellung(Anstellung anstellung)` do take the object. The parameter should be named so that callers can see it is the employment type id.

Right now `DeleteAnstellung(int anstellung)` passes its argument straight to `DataServices.AnstellungeService.DeleteAnstellung` along with `Settings.DatabaseSettings`. It does this inside a `WaitCursor` and a try block that turns exceptions into false. A comment there already warns that the argument is the id, not an object. The interface beside it has `SetPersonAnstellung(int prsid, int anstellungid, ...)`, so `anstellungid` is the obvious name to match. This is a naming fix only and behaviour stays the same. I will rename the parameter and its XML doc `param` tag, and update the interface declaration to `int anstellungid` so the two agree.

Positional callers are unaffected. Any caller that uses a named argument `anstellung:` would break, so I still need to search for those. The same cleanup is running elsewhere, for example `abt1` becoming `abteilungId`, and magic option indexes being replaced with `enMainOptions` values. No new test is needed beyond checking that the build passes. An existing delete test would still pass the id through unchanged.